The arrow keys do not move focus between the thirteen entry boxes on the main window. Typing some ordinary characters, such as an apostrophe, jumps to another box instead of entering the character. Arrow keys should step between the boxes and wrap at both ends, and typed characters should stay as typed.

The arrow-key branches sit in the character-based Select Case that also handles the other character keys. That handler matches Chr(39)/Chr(40) to step forward and Chr(37)/Chr(38) to step back. Those values are the virtual key codes for the arrows, but as characters they are an apostrophe, an opening parenthesis, a percent sign and an ampersand. Arrow keys probably never raise a character event, so the arrows do nothing, while those four printable characters move focus. Adding more character codes cannot fix this. The navigation needs its own KeyDown handler for b1 through b13 that matches Keys.Right/Keys.Down and Keys.Left/Keys.Up. It takes the box index from the sender's Tag, which probably holds each box's number. The wrap logic stays the same: after box 13 comes box 1, and before box 1 comes box 13.

The character handler then keeps only its remaining cases. The test harness needs a way to raise KeyDown, because its existing helper only raises key presses. The test should check that Right on b13 lands on b1 and that Up on b1 lands on b13. It should also check that pressing an apostrophe leaves focus where it is.